The homework listing breaks when no school year has been chosen yet, for example on a fresh install or before the behaviour screen has loaded. It deserializes an empty SelectedYearRecord and cannot build its request. It should load the current year's homework without relying on another screen having run first.

Right now the homework fetch creates a fresh collection and then deserializes Helpers.Settings.SelectedYearRecord into an OverallStudentAttendanceModel. If that setting is empty, it gets a null year, and anything it reads from SelectedYearInfo afterwards fails or gives an empty list. The behaviour access code now stores the year record when it parses the years response, provided YearID is not null. So whether this works depends on which screen ran first.

I'll make it self-sufficient. When SelectedYearRecord is null or empty, I call StudentBehaviourDataAccess.GetStudentBehaviorByToken with STUDENT_BEHAVIOUR_LISTING plus the student ID and a token, and only then deserialize. I'm not copying the year-picking logic here, because the behaviour call already writes the setting. One edge case remains: if that response has no rows, YearID stays null and the setting stays empty, so the code after it probably still needs a check. The unused ApplicationInsights using goes. A test should start with an empty setting and confirm that it gets filled before the listing request is built.